The context setup code in the REST API server wraps the company selection in a try/catch that only rethrows ItemNotFoundException, and the idle-context cleanup has redundant parentheses. Please tidy both so the code reads plainly, with no change in behavior.

When a company is given, the context-building code calls context.SelectCompany(company) inside a try block whose only handler catches ItemNotFoundException and rethrows it with a bare throw. A bare rethrow keeps the original stack trace, so the wrapper does nothing: the exception propagates exactly as it would without it. Other exception types already pass through untouched. Calling SelectCompany directly is therefore equivalent and easier to read. I'm deliberately not adding translation of the exception into an HTTP error here. That would change behavior, and callers probably already depend on ItemNotFoundException surfacing as it does now.

In the cleanup loop over _allContexts, the elapsed time is computed as DateTime.Now minus LastUsed, wrapped in parentheses that serve no purpose, so I'll drop them. The comparison against the four-minute TimeSpan and the removal of the key stay as they are. Since nothing behaves differently, existing tests should pass unchanged. One check worth keeping or adding: an unknown company still yields ItemNotFoundException.